The one-time meal orders class still uses the old collection load-type names (Manualy, AllAtOnce). The shared collection infrastructure now has a smaller, clearer set of load types, and the other data classes are moving to it. This class needs to do the same so it keeps compiling and its behaviour is clear from the names: open orders load at start, and any other order is fetched when needed.

Right now GetLoadParams sets AllAtOnce as the default with a TOP 0 initial query. UpravLoadParams, which runs just before the return, then replaces both with Manualy and "SELECT * FROM ObjednavkyJednorazove WHERE Odebrano IS NULL". So the override is what actually takes effect, and the defaults are only a fallback. The doc comment on GetLoadParams says exactly this, naming AllAtOnce.

The old names are being replaced across the data classes with a few descriptive values: SmallStatic, LargeOnDemandUpdateIfPossible and SmallWithTimestampNoUpdates. The enum itself probably loses the old members, so every class has to be moved over. For this class I follow the sibling clsObjednavkaStravovani, which is a close match. The default becomes SmallStatic and the override becomes LargeOnDemandUpdateIfPossible. Orders are a growing table: only the untaken ones are preloaded through the Odebrano IS NULL query, and everything else has to come in on demand. The override should therefore be the "large, on demand" type, not a static one. I keep the initial-load SQL and the order of the calls as they are. The doc comment has to name SmallStatic instead of AllAtOnce, or it will mislead.

How exactly the new types behave inside DataRowBasedObject still needs a look. In particular, I need to confirm that LargeOnDemandUpdateIfPossible still honours a non-empty initial-load command. A test should check that GetLoadParams returns LargeOnDemandUpdateIfPossible along with the Odebrano IS NULL query. It should also check that an order already marked as taken can still be fetched by ID through the collection.